The story-level tests only cover the basics: starting a level, winning it and losing it. Two kinds of play are still untested. The first is the swipe that grabs a unit: the hand should catch it, kill it, carry it and then throw it dead onto the ground. The second is levels beyond the first, such as a space level and a water level. Each should be winnable just by tapping its units and should then open the next level. Regressions in either would currently go unnoticed.

The story-level test class starts the first level through a helper, PlayFirstLevel, and then checks the win and lose screens and whether the next level opens. I want one test for the swipe-and-carry behaviour. It plays the first level, waits for units to spawn, and finds a UnitControl. It projects the unit's position to the screen with Camera.main and swipes away from that point through InputQueue. A few frames later the hand should have reached the unit. The kill counter should read 21 and the unit should be in StoneModeActive while carried. After more frames the unit should no longer be in stone mode and should carry the "Grounded" tag. Those two states are what separate "caught and carried" from "thrown and landed". The kill count of 21 probably depends on the count the level has already reached, so it is worth rechecking.

For the other levels I use a theory over 9 and 19, which I take to be a space level and a water level. Each case goes through the main menu, claims the daily reward, unlocks levels with the cheat, and picks the level view at index level − 1. It then closes the notification that appears once the level starts. Next comes a bounded loop, capped at 1000 rounds, that taps every live unit until "Win: level N" shows. The cap keeps a broken level from hanging the run.

The same first-start notice about free lottery tickets covers the menu in the other menu test fixtures, so their setup has to close NotificationWindow too. At the end I assert that the win screen shows and that GetCurrentLevels()[level] is open, which is the level after the one won.